The award image under the scratch-off layer comes out stretched or squashed whenever the texture's aspect ratio differs from the scratcher container's. Square textures in square containers look fine, but a wide or tall texture gets the wrong proportions. The image should keep its own aspect ratio when it is scaled to the container.

Each sizing block compares `containerRatio` with `imageRatio` and builds `targetSize` from `scratcherTran.sizeDelta` and the texture size. One side is pinned to the container and the other side is derived from it. In the first block, the derived side uses the texture ratio upside down. When the container is the wider one, the width is set to container height times texture height over width; it should be times width over height. The taller-container branch has the mirror mistake. In the second block, the branch where `containerRatio < imageRatio` pins the height to `sizeDelta.y` but computes the width from `sizeDelta.x`. So the width does not follow the height it is supposed to match. The sibling branch already uses the correct form, texture height times container width over texture width, so I mirror that pattern.

The fix is to swap the texture width and height in the two first-block formulas and use `sizeDelta.y` in the second. Nothing else needs to change. The equal-ratio branches are already correct. A test should feed a texture that is not square into a container of a different ratio, in each branch of both modes. It should assert that `targetSize.x / targetSize.y` equals the texture's width over height, and that the pinned side equals the container's dimension.